The page-setup form still reaches the global options through the old `OptionManager.clsOption` path, and it reads the printer driver name markers (SL, SI, SF, SW) as per-instance fields through `this`. Other screens now use `clsOption` directly, and the form is being split into several partial files. That leaves this file out of step, and it will probably stop compiling once the old access path and the instance fields go away. Bring this file into line with the rest. Driver detection, tab and button visibility, and the language-specific label-size pictures must behave exactly as they do today.

Today, when a printer is selected, this form stores `rpd.DriverName` in `sNowDriverName`. It then checks the name for the `this.SLName`, `this.SIName` and `this.SFName` substrings with `IndexOf(...) > -1`. On a match it shows the "PrinterSetting" tab and switches between the SL/SI group and the SF group. It clamps `tbarSLDensity` to 100 for SI drivers. When `OptionManager.clsOption.bNoDispProBtnSrSw` is set, it also hides `btnProperty` and shows `lblSFMsg` for SF or SW drivers. Further down, the label-size picture is chosen from `imageListLSize` by `OptionManager.clsOption.LangCode`: Chinese, English, or a raw value of 0.

The problem is reach, not logic. The rest of the project now addresses the options object simply as `clsOption`. The new rtw settings form reads `clsOption.sRtwPrinterName_Read` and `clsOption.iRtwReadType_Read`, and the main form calls `clsMessage.SetScreenDisp()` with no wrapper. The form is also being broken into partial files, and the printer-type and serial handlers are moving into a separate one. The driver-name markers are plain fixed strings with nothing per-instance about them. I want them declared once at class level so every partial part can use them. Once they are static or const, `this.SLName` no longer compiles in C#, so the `this.` qualifier has to be dropped at every use. `OptionManager.clsOption` likewise has to become `clsOption`.

I could instead keep instance copies of the markers, or leave an `OptionManager` alias for the options. Either would mean two ways of naming the same thing, and the new files already use the short form. I would rather change the references here. The edit is mechanical: the same members, the same comparisons, the same image indices.

I must be careful not to change behaviour along the way. The substring tests stay as `> -1`. The SL-or-SI check still comes before the SF branch. The SW marker is still only consulted inside the `bNoDispProBtnSrSw` block. The odd `(int)clsOption.LangCode == 0` comparison stays as a raw integer check; I am not turning it into an enum name here. The non-metric, non-type-1 path with the 2010-07-26 comment still picks index 7 for English and 6 for everything else. I also need to confirm that the names `SLName`, `SIName`, `SFName` and `SWName` resolve to the intended declarations and that no local or parameter shadows them.

Beyond this file, I still need to check every other place that used `this.SLName` and its siblings or `OptionManager.clsOption`. That includes the other partial parts of this form and any remaining screens, so that nothing still points at the old path. I also need to confirm that `clsOption` is reachable unqualified from namespace `New_Studio` as the new files assume.

For verification, the tests should pin down driver detection. An SL or SI driver name should show the PrinterSetting tab and hide `grpSF`. An SI driver should keep the density capped at 100. An SF name should show `grpSF`. With `bNoDispProBtnSrSw` on, an SF or SW driver should hide the property button and show the message label. The label-size picture should select the same index as before for each language and for both `optLSizeType_1` states, on both the metric and non-metric paths.